Messages that are already waiting in the monitored David archives when the tool starts are ignored; only messages arriving afterwards get transferred. Waiting messages should be handled like new ones. Also, a mail should count as carrying a cobra address ID only when it has the dedicated marker tag.

Right now the controller picks up mail only through the server's new-mail notification, NewMailFromDavid. Anything already sitting in an archive with notification is never seen. I want a startup step that reads each such archive's entries with GetArchiveEntries and passes them through NewMailFromDavid as if the server had just reported them. For that I need a filter string that selects only the messages, Type="Message", as a shared static on the controller. Its name, MyMailItemFilterDateTime, says nothing about dates, so the name is unclear. Reusing NewMailFromDavid means waiting and new mails go through the same transfer logic.

The mail parser currently decides whether a mail has an address ID by searching for the <COBRA.ADDRESSID=#> placeholder. I want it to search for a separate <ADDRESSID.PELMEVO> marker instead, so both tags become public constants on the controller. I also declare a static client field for the license server, which other code uses. Tests should check two things. A mail with the placeholder but no marker must get an empty AddressID. An archive that already holds messages at startup must have them processed, and an error on one archive must be logged rather than crash startup.